When the UnitServer fiscal printer driver prints a receipt and the server answers that the command is still in progress, the receipt's fiscal number comes out wrong. The driver waits until the command finishes, but it never takes the check number from the final answer. Once polling completes, the sale should carry the check number the server reports for that command.

The code first reads the command's response into rez. If rez.Status is 1 or 4, it keeps calling GetRezult with the same IdCommand until the status is 0, and it throws PrisanixException on status 2. The shape it deserializes GetRezult into holds only Error and Status. The rest of the method keeps using the original rez, which came from a response that is still pending, so any check number in it is probably missing or zero. The fiscal number step further down then sees nothing useful, and because it swallows exceptions, the failure goes unnoticed.

The fix is to add a Rezult object with CheckNumber to the GetRezult shape and, once the loop exits with status 0, assign getResult.Rezult to rez. That way the code after the loop needs no change. I should check that rez's type accepts that assignment. I need to keep both ExecuteCommand calls on the same shape. The loop still has no poll limit. A test should use a peer that answers with a pending status and then returns the receipt result, and it should assert that sale.FiscalNumber equals the check number, "1".